When a role holds a method only through a wildcard entry and is not selected, saving still lists it under RemoveRoles and Drafts even though nothing is removed. Such roles should be left out, so the reported changes match what is actually written.

Right now the role loop skips a role only when `present == needed`. An unselected role that is covered only by a wildcard counts as present, so it falls through to the removal branch. That branch deletes only exact entries matching `InitObject.MethodName` and leaves the wildcard in place. The role is therefore rewritten with no real change and still reported in RemoveRoles and Drafts. The existing comment even records this as a known quirk.

I want the skip test to depend on the direction of the request. For a needed role, presence still decides. For an unneeded role, what matters is whether an exact entry exists, through `hasExact`. So the condition becomes `needed ? present : !hasExact`. I prefer this to dropping wildcards on removal, because the code keeps wildcards on purpose. I also update both comments to match.

Tests should cover three cases. An unselected wildcard-only role is absent from RemoveRoles and Drafts, and its allow list is unchanged. An unselected role with both a wildcard and an exact entry loses the exact entry and is reported. Selected roles behave as before.